The lobby's free bonus badge does not reflect the login reward ladder once the server sends it. It should also show the right count as soon as the lobby opens. Until then, players see a stale or missing count of rewards ready to claim.

Today on_login_reward_info replaces the local ladder with the server's, sets login_reward.is_loaded_data, and rebuilds any open PopLoginReward. Nothing tells the lobby's BottomUI. Its badge is counted through UpdateFreeBonusCount, so the count only changes when something else happens to call that method. The ladder can arrive after the lobby is already up, so the first claimable login reward step is not counted until something else calls UpdateFreeBonusCount. I'll follow the pattern the handler already uses for the popup: after marking the data loaded, find a BottomUI with FindObjectOfType and call UpdateFreeBonusCount if one exists. That way a lobby that isn't loaded is simply skipped.

I also give BottomUI a Start that calls UpdateFreeBonusCount, so the badge is correct when the lobby comes up after the data is already in. A test should put a player on the stub server with the shop bonus ready, enter the lobby, and wait until the count reads "2". It should also check that the notify carries the server's bonus times, streak day and percent table.